Four scene-persistent singletons each repeat the same Awake logic: set the static instance, keep the object across scene loads, and destroy a second copy when a scene reloads. Collapse this into one shared behaviour so the rule is written once and cannot drift between classes.

Today GameFlowData, LoadUIAsync, GameTimeManager and PlayerPersistentData each declare their own static instance field. Each has the same Awake block: if instance is null, assign this and call DontDestroyOnLoad; otherwise Destroy the game object. GameFlowData differs in one way. It returns early in the else branch so that the copy being destroyed does not parse the English langpack or go on with the rest of Awake. That early exit is the part most easily lost if the code is copied by hand again. I'll add a generic abstract base constrained on T, so the static instance is typed per subclass. Callers can keep writing GameFlowData.instance unchanged.

I'm choosing a helper that returns a bool over a sealed Awake in the base. GameFlowData needs to run its own setup only for the first copy. A returned flag lets it write "if not kept, return" and keep its Awake body. The other three just call KeepFirst and ignore the result. A test should pin down three things: a second copy loaded with a scene is destroyed, instance still points at the first, and GameFlowData's langpack setup runs only once.